When a buff ends and is cleared off a pet, it never gets a chance to react to being removed. That matters for buffs that end a paired partner buff. Ended buffs should hear about their removal exactly once. They should already be gone from the pet's lists when they do, so a nested clear-out does not see or notify them again.

Today RemoveEndedBuffs just runs RemoveAll on buffActives and on buffPassive. Passives with dontRemove are the exception and stay. If anything was removed, it calls CheckBuffStatus and rebuildBuffIcons. No hook runs, so a buff like Buff75, which should end its partner when it goes, has nowhere to do that. I'll first collect the ended buffs from both lists, with the same dontRemove filter for passives, and return early if there are none. Then I remove them from both lists and only after that call BeforeRemove on each.

The order is deliberate. If I called the hook before removing, a hook that ends its partner and calls RemoveEndedBuffs again would find the caller still listed. It would fire the caller's hook twice, or change the lists while they are being gathered. Removing first means the nested call finds only the partner.

A test should pin three things. BeforeRemove fires exactly once per ended buff. dontRemove passives stay and get no hook. A paired Buff75 removal cascade clears both buffs. Alongside this, the mode's moveRound/NextMove counting moves into MoveUsed, and nextRound now starts its buffs after currentMode.NextRound. I should check those callers too.